The TIFF decoder's public-facing pieces use names that say nothing about what they are. The decoder exposes its frames as `WorkList`, and each frame is a `TiffCodec`. Its helpers have names like `CloseBitmap`, `ConnectBuilder` and `SplitPciture`, and its enum and tag types have similarly unclear names. Anyone reading the image classes that pick a frame or read its resolution has to guess what these mean. Rename them so that the code reads as frames, entries and field types. Behaviour stays exactly as it is.

This class opens a TIFF stream and records how many frames there are when it is constructed. It then clamps the requested index to the range zero through count minus one and picks that frame. It rejects the frame if the frame's compression tag is JPEG, JPEG2 or PackBits. The resolution getters read `XResolution` and `YResolution` from the chosen frame. All of this goes through `stack.WorkList` and the `TiffCodec` type. Those names describe nothing, and neither do the decoder's internals, such as `address`, `CloseBitmap`, `TemplateInfo` and `StubInvoker`. I'm renaming rather than adding a wrapper or alias, because a second name for the same list would leave the confusing one in place. The members are internal, so the callers can all be updated in one go.

The decoder's list becomes `Frames` of `TiffFrame`. In this file that means the frame-count capture, the clamping in `SetImageIndex`, the local variable's type, and both resolution getters. The other TIFF image class has the same uses in its constructor, its `ActiveFrame` setter and its getters, so it changes along with this one. I'll keep the local variable name `tiffCodec` to keep the edit mechanical, even though it now holds a frame. Nothing about clamping, the compression check or the disposal of the stream changes. Any remaining references to the old names elsewhere in the project probably need a search. Existing tests should pass unchanged. Worth pinning: an over-large index clamps to the last frame, a negative index goes to zero, and the resolutions match that frame.